The test helper that types on the on-screen keyboard is flaky: it waits only once for the keyboard to appear, then taps every key without checking that the tap landed. A key that is not shown yet is silently skipped, so the typed text comes out wrong. Each key should be waited for and actually tapped, and a failure should name the key.

Right now Type polls every 100 ms, for up to 10 seconds, until the form's keyboard field has the form as its Parent. After that it makes one program.Run call per character, plus a final "\n" that stands for the ok key. Each call goes through TapWhenShown, and its result is thrown away. So if a key is not tappable at that moment (the keyboard changing between keystrokes, or a key not drawn yet), the character is probably just lost. The test then fails later and far from the cause, or passes with the wrong text.

Rather than keep one wait up front and add a second check, I'll move the 10-second polling loop inside the per-key loop. Each round checks both that the keyboard is parented to the form and that TapWhenShown returns true, and it retries until both hold. That covers the first key too, so the separate initial wait can go. The assertion message gets the key so a timeout points at the exact character. For the ok key that character is the newline rather than the label, which is acceptable. A test should check that whole names typed this way arrive intact. Tests that list or select scripts by position may also need new expected values if other scripts are now created.